OrbPose is meant to be an immutable snapshot of the orb's animation state at a moment. Today it is a mutable value type that callers can change field by field. Make it immutable so a pose cannot be altered after it is created. The brightness fades during the hold, exhale and rest phases must still come out as before.

OrbPose is a record struct with settable positional properties. In SessionScript, the hold, exhale and rest branches copy a preset pose, such as OrbPose.High or OrbPose.Low, into a local and then assign Brightness on that copy. That works only because the struct is mutable. Since it is a struct, the presets themselves are never changed, but nothing stops mutation anywhere else. Marking OrbPose as a readonly record struct makes its positional properties init-only, so those three assignments no longer compile.

I rewrite each of them as a with expression that sets only Brightness, for example held with { Brightness = 1.08 - 0.04 * position.Progress }. The values stay the same: 1.08 down to 1.04 over the hold, the exhale starting at 1.04, and 0.82 down to 0.80 at rest. In the exhale branch the local is named from, and a bare from can parse as the LINQ query keyword, so I escape it as @from. Other code that sets OrbPose properties probably needs the same treatment, and I still need to check for it. A test should pin brightness at Progress 0, 0.5 and 1 for each phase, including 1.06 halfway through the hold, and check that OrbPose.High and OrbPose.Low are unchanged after the script runs.